The 64-bit readers ExtractBigEndianInt64 and ExtractLitleEndianInt64 return wrong values. They treat the eight bytes as two 32-bit halves, but they simply add the halves together, so the high half never carries its 2^32 weight. A half whose top byte is 0x80 or above also comes out negative. Any 64-bit field read from a buffer is therefore garbage once it goes past small values. Both readers should return the real magnitude of the eight bytes in their byte order, and should still advance the index by eight.

Right now the big-endian reader shifts each byte into an int and adds all eight terms to a Double. Two things go wrong. First, bytes 0–3 and bytes 4–7 are each shifted into the same 32-bit range, so the result is just the sum of the two halves. Second, a byte shifted left by 24 with its top bit set is a negative int, so a half such as 0x80000000 counts as about -2^31 instead of 2^31. The little-endian reader has the same two faults with the byte order reversed.

I'll build each half with bitwise OR and cast it to uint, which removes the sign problem. Then I convert the high half to Double and multiply it by 4294967296 before adding the low half. For big-endian the high half comes first in the buffer. For little-endian it comes last. I'm keeping the Double return type and the ref-index signature so callers don't change. I'm also not building a 64-bit integer and casting it, because staying with two uint halves fits the existing 16/32-bit helpers. Note that the result is unsigned, and that above 2^53 the Double loses precision. Neither reader advances the index by anything other than eight.

The test should pin down the weighting and the sign. Reading 0,0,0,1,0,0,0,0 big-endian must give 4294967296. Reading 0,0,0,0,0x80,0,0,0 must give 2147483648, not a negative number. Reversing that buffer and reading it little-endian must give the same two values in the opposite order. The test should also check that the index ends at 16.